Matrix2d.IsScaledOrtho gives the same answer as IsUniScaledOrtho. A matrix whose axes are perpendicular but scaled by different amounts is wrongly reported as not scaled-orthogonal. Both overloads should detect non-uniform scaling with perpendicular axes, and a test should guard this.

Both IsScaledOrtho overloads on Matrix2d, the one using Tol.globalTol and the one taking an explicit Tol, call Module1.AstGeomMatrix2d_isUniScaledOrtho. So the looser check is just the uniform-scale check under another name. A coordinate system with perpendicular axes of lengths 2 and 3 is scaled orthogonal, but the uniform check rejects it. It looks like a copy-paste slip. The fix is to point both overloads at AstGeomMatrix2d_isScaledOrtho and leave everything else as is. IsUniScaledOrtho itself is not affected. It is probably worth a look whether the 3d wrapper has the same mix-up.

For the test I add a case to the existing matrix tests. It builds a Matrix2d with SetCoordSystem at the origin, with axes (2,0) and (0,3). It asserts IsScaledOrtho is true and IsUniScaledOrtho is false, both checked in one tuple so the test shows the two methods now disagree. That pins the exact case the bug hid.